Several spots in GameController use throwaway local names and awkward expressions that make the code harder to read. In the PvP win flow, the level-up check reads the stored total experience into variables named `ss` and `ss2`. The online rematch handler uses `rematchButton1`, and the navigator toggle uses `btn2` with a negated ternary. The lose screen builds its score label by concatenating an empty string. I want these pieces to read clearly, with behaviour exactly as it is today: same rewards, same ad trigger on level-up, same button states and the same label text.

The code works, but it is hard to follow. In the VS-online win branch, `ss` holds the "expTotal_" PlayerPrefs string read before `GameVar.SaveExp(GameVar.RewardExp)`, and `ss2` holds the same key read after it. Both are parsed and passed to `ItemManager.GetLevelFromExp`, and if `after > before` an ad is shown through `RiseSdk.Instance.ShowAd("custom")`. The names `ss` and `ss2` don't tell you that one is a before-snapshot and the other an after-snapshot, and that ordering is the whole point of the check. I'll rename them `expTotalBefore` and `expTotalAfter` to match the existing `before` and `after` ints. I'm deliberately not touching the `int.Parse` calls or the read-save-read order, because the comparison depends on exactly that sequence.

In the rematch case, `rematchButton1` has a numeric suffix that suggests a sibling variable, which only makes sense if a `rematchButton` is already declared in the same switch scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope inside one switch block. Before I rename it to plain `rematchButton`, I need to check the rest of that switch for a conflicting declaration. The navigator block has the same question for `btn2`, which I'd rename `navigatorButton` after the same check.

The navigator's state expression currently reads `(!GameVar.bulleye_enabled) ? Disabled : Normal`. Flipping it to `GameVar.bulleye_enabled ? Normal : Disabled` gives the same result for both boolean values and now reads in the same direction as the `isEnabled` assignment directly above it. I'm leaving the `bulleye_enabled` spelling alone because it is a field on GameVar and renaming it would spread beyond this file.

On the lose screen, `"" + "+ 2"` evaluates to "+ 2". Writing the literal directly produces identical text.

None of this is meant to change behaviour, so a test only needs to confirm parity:
- A PvP win that crosses a level boundary still calls ShowAd exactly once, and a win that stays within the same level does not call it.
- The navigator button is enabled and Normal when `bulleye_enabled` is true, and disabled and Disabled when it is false.
- The lose label shows "+ 2".
- The rematch button ends up disabled after the match-response path runs.